On Mono, "Скрыть в трей" leaves the main window visible on screen even though the form reports itself hidden. The window should really disappear when sent to the tray. The UI test should catch this, which today it cannot, because it only checks form.Visible.

HideToTray calls Hide() and then sets ShowInTaskbar = false. Changing ShowInTaskbar recreates the window, and under Mono a freshly created window gets mapped even while the form is hidden. So the window is back on the display while form.Visible still says false. The fix in HideToTray is to set ShowInTaskbar before calling Hide(), with a comment explaining why, so nobody swaps the order back.

The existing test asserts on form.Visible, and that is exactly the flag that lies here, so it passes on broken code. I want the test helper to ask Mono's own window record instead. I'll reach System.Windows.Forms.Hwnd by reflection, call ObjectFromHandle with form.Handle, and read its private "mapped" field through the existing Field<T> helper. The test then checks this after "Показать окно", after hiding to the tray, and after Close. It relies on Mono internals, which is acceptable for these tests since they run under Mono anyway.